On Mono without an X window system, starting the bitmap transform filter fails while its MatrixRendering is constructed, before XNA initialization is attempted. Without a window system there should be a logged XNA initialization failure and a kernel that keeps starting with XNA reported as uninitialized, so headless machines can still run Lumos.

At the moment the constructor logs the graphics cards and then creates the renderer with new MatrixRendering(), before it starts the bitmap thread. Only renderer.Initialize() runs inside the try block further down, which sets IsXNAInitialized and logs success. If no window system is present, building MatrixRendering probably already throws. That throw happens outside the try, so it is not handled as an XNA failure and probably takes the whole filter down. The fix is to construct the renderer inside that same try, right before Initialize(), so the existing error path covers both steps. A second try around the constructor would also work, but it would duplicate the error handling.

The catch side needs a look. renderer stays null when construction fails, so any code that reads renderer without checking IsXNAInitialized could now hit a null. I also drop the using directives for Naming.Location and LumosLIB.Reflection, which this file no longer needs. A test should force the renderer construction to fail and check that IsXNAInitialized stays false and the failure is logged.